Each settings page tracks its unsaved-changes flag under a different property name: IsServerDataChanged, SettingsChanged, IsModified, IsChanged or IsSettingsDirty. This makes the save logic and the pages harder to follow and keep consistent. The settings objects should expose one uniformly named "modified" flag.

Right now the IIS log files directory view clears settings.IsServerDataChanged once Load finishes. It sets the flag to True in its two change handlers, and only does so while dataGridLoading is True, alongside IsDirty and Navigator.IsDirty. The SQL Server, email and directory server pages do the same thing with their own names. SettingsDialog.SaveSettings then checks yet another name, IsSettingsDirty, on each settings object. Behaviour is fine. The naming is what's inconsistent.

I'll rename the flag to Modified on the settings classes. That is probably best done on a shared base so all pages use one member. I'll update every reader and writer in the same pass, including the checks in SaveSettings. There are other references I still need to check. The conditions that guard each assignment don't change, so a page still opens clean and is only marked changed after loading. A test should confirm that a freshly loaded page reports Modified False, that editing a grid cell sets it True, and that SaveSettings still writes only the modified pages.